A data object that has just been inserted still reports 0 as its key, even though the database assigned a real one. Saving it again, or reading its id property, then works against the wrong row. The key should be correct in the object right after the first save, so that callers can change the object and save it again.

On insert, the RowUpdated handler for this general-data class runs SELECT @@IDENTITY and stores the value in NewIde. The row itself keeps the 0 that was put in as a placeholder. The idGeneral property reads from the row, so it returns 0. A second Guardar on the same object probably builds its update against key 0 and fails to hit the real record. The same pattern exists in the handlers for idOpciones, idFormMed, idPrecio, idArticulo, idGrupoUsuario and idUsuario, so those need the same fix. The Usuario creation path also looks like it should pass Login before its first save.

One option is to make callers reload the object from NewIde, but that is clumsy and easy to forget. Instead, right after reading the identity, I write it into the key column. Because the column comes back read-only, I first clear ReadOnly on it. The placeholder comments need to be corrected to match. A test should create an object of each kind, save it, change a field, save again, reload it by NewIde and check that the change persisted.